The pyranometer settings dialog uses unclear names: a Russian-character handler name `Ы3` on NM4's Enter event, a type-name array called `itemsy`, and a public `SunSET` property. This makes the dialog hard to read and maintain. Give them clear, conventional names without changing how the dialog behaves.

In the designer part, NM4's Enter event is wired to a method named `Ы3`, and the combo item array is `itemsy`. The code-behind uses `SettingSUN`, a public `SunSET` property, and locals `Tt`, `Typ` and `answewrTyp`. None of these names say what they hold. I rename the array to `typeNames` and point the Enter hook at `NM4_Enter`, which follows WinForms naming. The handler method itself has to be renamed to match wherever it is defined, which probably means the code-behind. I still need to check it there, or the designer won't compile.

The other renames come along with this. `SunSET` becomes `Setting`, so the caller that passes `dialog.SunSET` to SaveSetting and ShowSensors has to change too. The explicit `(byte)62` cast goes away in the ByteTryParse calls. I should confirm that the literal still resolves to the byte overload. The combo must still land on index 4, "неизвестно", for an unparsable type code. I also need to keep the swapped 60/61 mapping unchanged.